The super fruit detonation code in Default_SuperFruit is hard to follow. Its locals have names like num, num2 … num5, flag, list, list2, fruit2 and point2, so anyone reading the timing logic has to work out by hand which number is an angle, a delay, a ray start or a duration. That has made the detonation timings risky to review or tune. I want these locals to have names that say what they hold, so the delay, ray and duration calculations read plainly. Gameplay, animation timing and which colour gets chosen must stay exactly as they are now.

The class works out when each cell hit by a super fruit animates. getSuperDetonationDelay gives each point a delay from its angle to the super point, then subtracts the rounded smallest angle. getSuperRayScales divides distance by 4.7. The center detonation takes the ray with the latest start, adds its scaled 700 length and 800, plus another 1800 when there are no replacements. addSuperRayAnimationTasks chains the ray, radiance and pulse steps for each point and skips a ray that starts within 20 of an earlier one. findMaxFruitsOnTable picks the most common colour. All of this is correct, but the names hide it. Across these methods, num can be an angle, a loop index or a start delay, and num2 through num5 only make sense once you have traced them.

The code itself shows the meaning I need. In the center method, num4 is item.Value minus the base delay, so it is the ray's start offset (rayStart). num2 and num3 keep the latest such start and that ray's duration (latestRayStart, latestRayDuration). num5 is the center's total duration (centerDuration). In the ray-task method, num2 is the running delay for the point (pointDelay), num4 is the ray length (rayDuration), and flag means a nearby earlier ray exists (nearEarlierRay). The loop indices become i and j. I'll name action2 and action3 radiance and pulse, after the states they create. In findMaxFruitsOnTable the lists become colors and colorPoints, and the chosen key becomes maxColor. In the swap handling, point2 is the partner cell, so partnerPoint.

I'm only renaming, not restructuring. The existing comments already describe the behaviour, and changing the flow of the timing code while renaming would make a behaviour change hard to spot. There is one small simplification: the center method copies delay into num and never changes the copy, so I'll pass delay directly to getSuperDetonationDelay, addSuperRayAnimationTasks and replaceAndDetonateSuperPoints. Before doing that I still need to check that delay is never reassigned between the copy and those calls, including the part where cellDetonationAnimationArguments is built.

I also need to watch for scoping clashes. In getSuperDetonationDelay I want both foreach loops to use point. That is legal because the first loop's variable goes out of scope before the second loop starts. The new local replacement sits next to the parameter replacements, and that is fine because the names differ. The >= tie-break in findMaxFruitsOnTable, the < 20 stacking check, and the condition replacements == null && !isDetonateAllFruits all stay exactly as written. The comments stay next to the lines they describe.

Nothing outside this file should need to change. All the renamed identifiers are locals or loop variables, and no method signature or public member changes. beforeReplacingPoint is still invoked with the same arguments, and the StateChange.create calls get the same values under new names.

A test should show that nothing changed. For a fixed board it should check the DetonateSuperCenter duration, both with and without replacements. It should check the delays returned per point, and that a ray within 20 of an earlier one is skipped. It should check that radiance and pulse steps appear only for a plain colour blast. Finally, findMaxFruitsOnTable should still pick the last colour when several colours are tied for the highest count.